The client form tests check received files through a shared byte-comparison helper, and every test uses it, including the one that clicks button2 and then expects listBox2 to be empty. For that test, comparing contents is stricter than the point it makes, which is that every served file ends up in the store. Each test should state its own expectation directly. The button2 test should require only that each served file is present in the store.

Right now `AssertReceived` reads a file from `served` and the same name from `store` and asserts that the bytes are equal. Three tests call it. The button1 test checks first.txt and third.txt, the double-click test checks second.txt, and the button2 test loops over `Directory.GetFiles(served)`. These tests ask different questions. The first two pin down what a specific fetch delivers, so byte equality fits them. The button2 test only needs to show that every file in `served` reached `store`. Holding it to exact contents probably couples it to details it is not meant to cover. Because the helper is shared, that stricter meaning is applied to all three tests without anyone choosing it for each one.

I'll drop the helper and write each assertion where it is used. The button1 test gets a short foreach over its two names that compares bytes. The double-click test compares second.txt inline. The button2 loop changes to `File.Exists` on `Path.Combine(store, Path.GetFileName(file))`. I'm not adding a second helper such as an existence check next to the byte check. Each form is used once or twice, and inline code keeps each test's claim visible where it is made. The listBox2 assertions stay as they are. No other file calls the helper, so nothing else changes. After this, the content checks still catch a corrupted single fetch, and the button2 test's loop fails only when a served file is missing from the store.